After a PackageInfoBase-derived object is deserialized, its hash-synchronization lock object is null, because the field is non-serialized and nothing rebuilds it. Any code that locks on it then fails. Deserialized package info instances should have a working lock, just like freshly constructed ones.

At present `hashSync` is a `[NonSerialized] readonly` field with an initializer. The existing doc comment says it outright: no deserialization constructor or callback recreates it, so on a deserialized instance it is null. Serialization skips field initializers, which is why this happens. Anything that locks on `hashSync` after a round trip, probably the hash computation, would throw on the null.

The fix I want is an `[OnDeserializing]` callback that assigns a new object. That requires dropping `readonly`, because a callback method cannot assign a readonly field. I prefer this to a deserialization constructor because a constructor would force me to handle the `ISerializable` plumbing and touch derived classes. I pick OnDeserializing over OnDeserialized so the lock exists before any other callback might use it.

I also need to rewrite the doc comment to describe the new behaviour. A test should serialize and deserialize an instance, then call whatever locks on `hashSync` and check that it no longer throws.